The generated C# bindings for the Mapbox style-layer property enums, such as CirclePitchScale, FillTranslateAnchor, CircleTranslateAnchor and HillshadeIlluminationAnchor, sit in a namespace named Com.QuavaVo.Extension.Style.Layers.Properties.Generated. That name does not match the Java package they wrap, com.mapbox.maps.extension.style.layers.properties.generated. Consumers porting Mapbox code or following Mapbox documentation expect the managed namespace to mirror the Java one. Move these bindings under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated so the names line up. Every type reference inside the bindings must keep resolving, and nothing about how they reach Java may change.

Each of these enum wrappers has a namespace declaration that reads Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The JNI side already uses the right Java path. That covers the java-name doc comments, the Register attributes, and the field and method keys such as "MAP.Lcom/mapbox/maps/extension/style/layers/properties/generated/CirclePitchScale;". The managed namespace is the only part that is off, and why the QuavaVo prefix exists is unclear. It leaves the C# name out of step with both the Java package and the rest of the Mapbox surface.

The fix is a rename of the managed namespace to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. The simplest way would be to change only the namespace line and let the unqualified names resolve. But the generated members do not use unqualified names. Every property type, every GetObject<T> type argument, the ValueOf return type, the Values array cast and the typeof argument are written with global:: and the full namespace. All of them would still point at Com.QuavaVo and fail to compile once that namespace is gone. So in CirclePitchScale I update the Map and Viewport property types, both GetObject<> calls, ValueOf's return type and GetObject<> call, and the cast and typeof in Values. I keep the global:: form the generator uses everywhere else, so the file stays in the same style.

I leave the JNI strings and Register attributes alone. They already name the Java class correctly, and runtime lookup depends on them matching the Java enum exactly. Touching them would break field and method resolution. Ownership handling stays as it is. It uses JniHandleOwnership.TransferLocalRef on the GetObject and GetArray calls, and ValueOf keeps its try/finally that frees the Java string. The comments explaining those rules stay too.

The same rename has to reach the sibling enum wrappers: FillTranslateAnchor, CircleTranslateAnchor, HillshadeIlluminationAnchor and the other files in this namespace. A half-done rename would leave some types in the old namespace and others in the new one. Cross-references with fully qualified names would then break. I also need to search the project for any remaining Com.QuavaVo references. Metadata transforms, other bindings that take these enums as parameters, and sample code that imports the namespace with a using directive probably all need the same update.

One edge case is the Register-based type mapping. The attributes are keyed on the Java name, so the managed namespace move should not change how the runtime pairs a Java enum instance with its C# wrapper. Still, anything that looks types up by managed name needs a check. Reflection or configuration strings containing the old namespace are examples. This is a breaking change for anyone already compiling against the old namespace. That is intended, but it is worth noting for consumers.

For tests, the build succeeding is the first check, because any stale fully qualified reference fails to compile. Beyond that, a test should read CirclePitchScale.Map and CirclePitchScale.Viewport. It should call ValueOf with "MAP", and it should call Values(). Each should return instances of the type in the new namespace, and Values should give a non-empty array. A test should also confirm that typeof(CirclePitchScale).Namespace equals Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated. That pins the rename so it does not regress.